The overhead and direct cost schedule fact handlers each ask for recalculation under their own finely split calculation types. Examples are SingleOverheadCostScheduleItem, UpdateSchedule, CostScheduleAAllocations and RescheduleRates. Changes to the same schedule are not grouped consistently. Each handler should request its schedule's recalculation under one shared, schedule-level type.

Right now the handler for OverheadCostScheduleItemItemTypeChanged schedules a calculation with ScheduledCalculationType.SingleOverheadCostScheduleItem. It passes a one-element array holding the item id and false. Sibling overhead handlers use other types for the same kind of event: UpdateSchedule, SectionDurationDependentCalculations, CostSchedule, CostScheduleItemWeighting, MarginOrAllocationDependentCalculations and OverheadsScheduleCalculation. Direct handlers use UnknownAffectingDirectHours, RescheduleRates and CostScheduleAHour. The doc comment says merging repeated requests is up to the unit of work, and that probably works best when requests for one schedule share a type.

My plan is to switch this handler to ScheduledCalculationType.OverheadCostSchedule. I keep the item-id array and the false argument, so the request stays scoped to the one item. I make the same change in the other overhead handlers. The direct handlers move to DirectCostSchedule. The two direct-allocation handlers, for allocated-to and percentage-allocated changes, move to OverheadCostSchedule, because those changes feed the overhead side. Whether the old enum members still have users, and how the unit of work treats the new types, still needs a look. A test should check that this fact schedules OverheadCostSchedule with exactly the item's id.